MatricesViewModel can be built through two constructors, one of which leaves out the update strategies and the field-update operation factory and quietly fills in empty or null values. I want it to have a single constructor that always receives all its dependencies, so none of them goes missing by accident.

MatricesViewModel has a short constructor taking only the event broker, security provider and matrix provider. It chains to the full constructor and passes null for updateStrategies and updateFieldsOperationFactory. The full constructor then replaces a null strategy list with Enumerable.Empty, while the factory stays null. So a view model made through the short path has no update strategies and no factory, and nothing shows this. The container could also pick either constructor. I'll drop the short overload and assign updateStrategies directly, with no null fallback. That leaves one way in, and callers have to say what they provide.

Every caller of the three-argument form now breaks. That includes the ribbon test, which calls Activator.CreateInstance with three arguments. It needs to pass null, null explicitly for the two extra parameters. With that, _updateStrategies can be null, so any code that enumerates it probably needs a look. The test should still confirm that the screen opened from the ribbon attribute can be constructed and can run PopulateData.